The CNPJ root length of eight digits is hard-coded as a bare literal in several places in the DDA payment matching code. It should be defined once and named, so that every root comparison uses the same value and reads clearly.

When a supplier is matched to a DDA slip by CNPJ root, this loop checks whether cnpjCpfFornecedor contains the first eight characters of ddaSelecionado.CedenteNumeroInscricao with symbols removed. The 8 is a literal. The same literal appears in sibling code that builds roots with PadLeft(8, '0').Substring(0, 8), while the CPF branches already use the TamanhoCpf constant. I want one class-level constant for the CNPJ root length, next to TamanhoCpf and TamanhoDoCnpjSemMascara, and every root computation should refer to it. That way nobody can change one literal and miss the others.

This is a pure rename of a value. Behaviour stays as it is. This spot still calls Substring with no padding, so a registration shorter than the root length still throws, as the comment warns. Tests should confirm that root matching gives the same results as before, including the case where two branches share a root.